The online eligibility check on the Registration page puts its result in the wrong place. When the patient name or date of birth is valid, the "Valid Name" and "Valid Date Of Birth" messages show beside the policy number instead of their own fields. They can also overwrite the policy's status. Each message should appear next to the field it describes.

In the online eligibility result handling, the valid-name branch and the valid-date-of-birth branch both write their text and CssClass into lblStatus_Online_Policyno. Their sibling branches are written correctly. The invalid DOB branch writes to lblStatus_Online_Dob, and the image toggles use imgElgOnline_Ptname and imgElgOnline_Dob. So the labels are a copy-paste slip: the policy label gets the last name or DOB message written to it, and the name and DOB labels stay blank when those checks pass. I'll point each branch at its own label, lblStatus_Online_Ptname and lblStatus_Online_Dob, and keep the text and the "Errtxt" class unchanged.

The comment right after notes that the card number is always compared with txtPolicyNo, so an empty policy field shows "Invalid Policy No" after an Emirates ID lookup. That is a separate issue and I'm leaving it alone here. A test should run a valid eligibility check and assert that the name and DOB spans carry their own messages. It should also check that the policy span no longer shows "Valid Name" or "Valid Date Of Birth".